When a support pad footprint has a hole in it, the reported pad area is wrong: the hole's area is added on top of the outer area instead of being taken away. A holed footprint should keep its hole, and the area output should subtract it.

Right now the component sums Math.Abs of AreaMassProperties.Compute over every pad boundary. The absolute value was meant to keep clockwise loops from going negative, but it also makes an inner hole loop count as positive area. A signed area won't fix this, because winding direction from the offset step isn't reliable. So I'll classify each loop by containment. Using Curve.PlanarClosedCurveRelationship against the plane and tolerance, I count how many other boundaries contain it with AInsideB. If that count is odd, the loop is a hole and its area is subtracted. An island inside a hole has an even count and is added back. Curves where the area computation returns null are still skipped.

The toolpath builder's boolean union probably swallows inner loops before they ever reach this code. So nested curves also need to be kept out of that union in the builder. The test should run a 40×40 square with a 20×20 hole, two passes at width 0.5. It should check that two boundaries come out, and that the area equals the grown outer area minus the shrunken 18×18 hole.